When several turns of the same LM Studio session finish at the same time, the stored session entry can end up inconsistent. One turn's prompt tokens can vanish from the cumulative total, and a turn can report a wrong cached-token count. Concurrent turns of one session should each be counted exactly once, with accurate cached-token reporting.

The update delegate handed to the dictionary's add-or-update call mutates the existing entry in place. It reads `CumulativePromptTokens` to compute `cachedTokens`, then writes `ResponseId`, `LastUpdatedUtc` and the new cumulative total. A concurrent dictionary does not serialize its update factory, so two turns of one session can run it at once. Both read the same old total, and both write back, so one turn's `promptTokens` is lost. Both would also report the same cached count. The clamping with `Math.Max` and the restart rule, where a turn that does not continue the session resets the total to its own tokens, stay as they are.

I'll take a lock on the entry itself around the read-modify-write. A store-wide lock would also serialize unrelated sessions, and different sessions never share an entry. Returning the same reference keeps the dictionary swap trivial. Other code that reads these fields, such as expiry or cleanup, probably still reads without the lock and deserves a look. A test should fire many concurrent continued turns at one session and check that the final total equals the sum of their prompt tokens. It should also check that the reported cached values are all distinct prefix sums.